Saving a material type through the PUT material-types request is broken: the service reads type fields the request does not carry, so type and name never reach MatSetupTypeAddEdit properly. Saving should pass the request's type and name to the procedure and return the reloaded saved type.

The handler builds an anonymous parameter object for MatSetupTypeAddEdit from the request, taking request.TypeId and request.TypeName as member names. The put request exposes the type and name as Type and Name, so those references probably do not resolve at all. The procedure still expects parameters named TypeId and TypeName, so I keep those names explicitly and assign them from request.Type and request.Name. Renaming the request properties instead would ripple into callers. TypeDescribtion, TypeStart, LockTypeDate, IDUser and AllowEditSystemTypes = 1 stay as they are.

Reading the new id uses ExecuteScalarAsync<int> on the command from Db.SqlProc, which is probably not available there. I switch to OrmLite's ScalarAsync<int>. The reload through SingleAsync returns null if no row has that id, and I leave that behaviour alone. A test should send Type = 4 and Name = "Cables", have the procedure answer 31, and assert that the procedure got TypeId 4, TypeName "Cables" and AllowEditSystemTypes 1, and that the returned DTO has Id 31.